In the SFTP browser, typing a path into the path box letter by letter fails. Each partial path that cannot be resolved still goes on to be listed, which brings up "Path not found" errors on almost every keystroke. Separately, a failure while listing the start folder closes the form from inside its constructor. Typing a full path should work without errors, and a failed start-up listing should leave the form unconnected so the caller does not show it.

The text-changed handler on cmbPath runs on every keystroke and calls GetAttributes on the current text. When that throws, the catch logs the error and calls Reconnect, then falls through to the listing code as though the path were valid. Partial paths like "/ho" therefore probably raise the "Path not found" dialog that the new test watches for. Returning right after Reconnect stops listing a path whose attributes cannot be read. The attributes null check after the try still guards the success path.

In the constructor's generic catch, calling this.Close() on a form that is not shown yet is fragile. I will disconnect mSftpClient and set mIsConnected to false instead, then return. The caller needs a check to confirm it reads that flag before showing the form. The test types mServer.Home one character at a time and asserts three things: no error dialog appears, the box text ends as the home path, and mCurrentPath matches it.